The code that chooses which downloadable tools to fetch for each LETS type still refers to a set of vendor names (Evverel, Sylelix, Garvimex, Bralenex, Zennelia) that do not match the vendors the product actually supports: Iwata, Motoya, Housei, Showa Shotai and Yoon. For those vendors it should return the same kinds of entries as before: OpenType installer, TrueType installer and uninstaller where offered, and only TrueType plus uninstaller for Housei. Monotype should stay as it is. Without this, those vendors' users may not get their installers and uninstallers downloaded.

The method switches on `Const.LETSType` and fills `indexList` with `Const.URLIndex` values, one per downloadable tool. The LETS case adds entries that include `IndexLETSFontUninstaller` and `IndexLETSGlyfPick`. Each vendor case then adds its own OpenType installer, TrueType installer and font uninstaller indexes. The one exception is the third vendor, which has no OpenType installer. The list is returned once the switch ends, so a type with no matching case gets back whatever was added before the switch, probably nothing.

The problem is naming. The vendor cases are keyed on Evverel, Sylelix, Garvimex, Bralenex and Zennelia, and their URL indexes carry the same names. These need to become Iwata, Motoya, Housei, Showashotai and Yoon, one-for-one in the same order. I'll keep each vendor's shape: Iwata, Motoya, Showashotai and Yoon get OpenType, TrueType and uninstaller, and Housei takes over Garvimex's two-entry shape of TrueType plus uninstaller. Monotype is already right, so I leave it alone.

I'm renaming in place rather than adding the new cases alongside the old ones. Keeping the old members would leave enum values that nothing should produce any more. It would also leave URL indexes pointing at downloads for vendors the product doesn't serve. A clean rename means the compiler flags every remaining use of the old names. That matters because `Const.LETSType` and `Const.URLIndex` probably live elsewhere and must gain the matching members at the same time. Anything else that uses the LETS type also needs a look: the license info display, the update notifier, and whatever maps a type to its vendor folder or server-side identifier. The numeric values of the enum members matter too. If the native license library or the server identifies a LETS type by number, the new members must keep the values the old ones had, or the mapping shifts silently.

Housei is the edge case I have to watch. Giving it an OpenType entry by copying the pattern of its neighbours would likely request a tool that has no download behind it. Another edge case is the order of entries, which I keep the same within each case. Callers may rely on it when they download in sequence or show progress.

A test should call this method once for each LETS type and check the exact list it returns. Iwata, Motoya, Showashotai and Yoon should each give their three vendor-specific indexes in OpenType, TrueType, uninstaller order. Housei should give exactly its TrueType installer and uninstaller. Monotype's three entries should not change. It would also be worth checking that no vendor case returns another vendor's indexes, since a copy-and-paste slip in a rename like this is easy to miss.